The loader code is hard to read. Awake fetches its own component through the old untyped lookup and then casts the result. The text-table loader stores a TextAsset in a variable called path2, which looks like a second path string. The readability cleanup across the project should make both clear, and nothing should behave differently.

In Awake, AssetsLoader calls GetComponent(typeof(AssetsLoader)) and casts the result with "as AssetsLoader". The result goes into _instance and is then copied to instance. The generic GetComponent<AssetsLoader>() gives back the same component already typed, so the cast goes away and the behaviour stays the same. The instance still points at the most recently awakened loader. In the table-loading method, the Resources.Load result under "tabel/{name}" is named path2 even though it is a TextAsset, right next to a real path string called path. I'll rename it to asset so the two can't be confused.

Everything else stays as it is. The callback still runs synchronously with asset.text. A missing resource still gives null and throws at .text, and I'll leave that as it is rather than change behaviour inside a rename. A test needs to check only two things: the instance is set after Awake, and a known table's text reaches the callback before the method returns.